The wrapper object exported to Python exposes four events: ChannelStatusChanged, ReloadSubscriptionRequest, ConnectionStatusChanged and Disconnecting. None of them ever fires. Handlers that Python scripts attach to these events are never called, even when the underlying service raises its own events of the same names. Today only the observable properties actually deliver notifications. Subscribing to these events on the exported object should behave the same as subscribing on the service, so scripts can use ordinary event handlers. The doc comments that describe the events as dead should be corrected to match.

Right now each of the four events on this exported class is a field-like event initialised to an empty delegate. Nothing in the class adds it to the service or invokes it, and the doc comments say so openly. The observable properties such as ChannelStatusChangedObservable and ConnectionStatusChangedObservable already pass _service's observables straight through, which is why they work. RaiseOnConnectionStatusChanged only triggers the service's own notification, so the wrapper's ConnectionStatusChanged never sees it either.

One fix would be to keep the field-like events and subscribe once to each service event in the constructor, then re-raise. That adds a permanent subscription from the service to the wrapper, which probably keeps the wrapper alive as long as the service. It also puts the wrapper in the sender position unless I forward the original sender. Custom add/remove accessors that forward to _service.X are simpler. Handlers register directly on the service, the sender and args come through unchanged, and no lifetime link exists while no one is subscribed. This matches how the observables already pass through. The event types stay the same, EventHandler<ChannelStatusChangedEventArgs> and EventHandler<EventArgs>, so callers compile unchanged. I am assuming the service exposes these four events with matching delegate types, which I should confirm on its interface.

Edge cases to keep in mind. Removing a handler through the wrapper must remove it from the service. Adding the same handler twice registers it twice, as on the service. Whether handlers actually fire probably depends on the service's EnableRaisingEvents, which the wrapper already exposes. The doc comments on the events, on the observables and on RaiseOnConnectionStatusChanged need trimming so they no longer describe dead events. A test should subscribe through the wrapper and check that the handler runs when the service raises the event. It should also check that the sender is the service's, and that after unsubscribing the handler is no longer called.